A loan scenario saved on a machine with one regional setting does not replay the same on a machine with another. Dates can come back with day and month swapped, and amounts or rates written with a decimal comma are misread. Saved scenario files should give the same repayment schedule, and keep their title, on any Windows locale.

The scenario store writes the reference date with ToShortDateString() and reads it back with a plain DateTime.Parse. It also reads every amount, rate and modulation attribute with a plain double.Parse. All of these follow the thread's current culture. A file written under a French setting (the test loan uses "3,6" as the rate) and read under en-US can therefore turn a day-first date into a month-first one without any error. A value like "3,6" also stops meaning 3.6. I will write the short date with the "d" format under CultureInfo.InvariantCulture and parse dates and doubles with the invariant culture. Tying storage to a fixed culture is simpler than recording the writer's culture in the file. The code that writes the numeric attributes still needs a look, to confirm it produces invariant text. Files saved earlier with culture-specific text probably will not read back correctly either.

The existing round-trip test writes and reads under the same culture, so it can never catch this. I will compute the expected schedule before writing, then switch the thread to en-US before constructing HistoriqueEvents from the file. I will also save with an empty title and check that it reads back as empty and that SetTitle still works afterwards. I will compare only the Date, Montant payé, dont frais and Reste dû columns rather than whole rows. The observations text is built with CurrentCulture currency formatting, so it would probably differ legitimately between the two cultures.